Web operations that take their request body as a Stream fail under Mono when the caller posts a JSON or XML content type. The web encoder parses the body, and Mono's formatter then looks for the Stream parameter as an element of that body. Such operations need the raw body handed over in every formatter direction, so that posted JSON or XML reaches them intact.

Today the operation behavior wraps each operation's formatter in a WebDispatchFormatter with only the direction. On a request, the formatter re-reads a raw XML body as XML unless the direction is Outgoing, then calls the wrapped formatter. It has no idea whether the operation's parameter is a Stream. For a Stream operation, the encoder has already turned a JSON or XML body into a parsed message, and Mono's formatter then searches that body for an element matching the Stream parameter. The formatter needs that fact from the behavior. ApplyDispatchBehavior has the OperationDescription, so I can check whether any body part of the request message, Messages[0], has the type Stream, and pass the result to the new bool constructor parameter.

Checking at dispatch time instead would mean digging through the parameters array, which is less reliable. When the flag is set, the raw-body path applies regardless of direction, and a body that is already Raw passes through untouched. A test should post JSON and text/xml to a Stream operation and check that the bytes arrive unchanged. It should also check that a non-Stream operation still gets the XML handling as before. Every other place that constructs WebDispatchFormatter probably needs the new argument too.